The request dispatcher for the usage-log server is hard to read. Its locals have unclear names: the reply buffer is `obid_0`, the decoded method number is `mi`, and the session returned by client registration is `ret_`. The first decoded byte is described as a caller ID, but it appears to identify the module. There are also casts and a size counter that do nothing. I want the dispatcher cleaned up so its names and comments say what each value is. Behaviour must not change: the same replies, the same buffer handling and the same fatal message.

The dispatch method reads a byte and throws it away. It then decodes an int, casts it to `FunctionID` and switches on it. Each branch other than the default allocates a reply buffer from `ch` into a local called `obid_0` and returns it. The version-query branch sums the marshalled sizes of the instance and `SERVER_VERSION`, allocates that exact size, frees the request, and encodes both. The reference-count branch replies with an empty buffer. The register branch frees the request before calling `RegisterClient`, then sizes and encodes the returned session. The flush branch sets up a `sizeOfResult` of zero and allocates from it. The default branch calls `Dus.Fatal` with the raw integer. Everything works. The problem is only that `obid_0`, `mi` and `ret_` tell a reader nothing.

I will rename them for their roles: `res` for the reply buffer, `methodId` for the decoded integer, and `session` for the value from `RegisterClient`. The `Dus.Fatal` message builds its text from the integer, so it has to use `methodId`. The text stays "Unsupported method: " followed by the same number. In the flush branch, a counter that is set to zero and never changed only adds noise, so I will allocate zero directly. The comment next to it already says an empty reply is deliberate. I will also change the comment on the discarded byte to call it the module ID. I think that is what the byte is, but I should check the encoding side before I trust that wording.

The step that needs real care is dropping the `(IUsagelogServer)` casts on `this.Instance` in the `SizeOf` and `Encode` calls. The other branches call `RegisterClient` and `Flush` on `this.Instance` directly, so `Instance` is probably already typed as `IUsagelogServer` and the cast is redundant. I still need to confirm the declared type of `Instance`. I also need to confirm that `UsagelogServerMarshaller` has no overloads that would bind differently without the cast. If `Instance` were a more specific type and a more specific overload existed, the encoded bytes could change without any warning. If either check fails, I will keep the cast.

Some things I am leaving alone on purpose. The order of `ch.Free(data)` against allocation differs between branches, and I am not changing it. The version branch frees after allocating, and the register branch frees before the service call. The null-return path, where `Dus.Fatal` might return, also stays as it is, along with its comment. The `FunctionID` cast still accepts any integer, so unknown ids still reach the default branch. No callers change, because the method's signature and return value are the same. All the renamed identifiers are locals.

Since this is a behaviour-preserving cleanup, the existing dispatch tests matter most, and they should pass unchanged. A test should pin down the byte-exact reply for the version query, including the encoded server and version string. It should check that the flush and reference-decrement calls return zero-length buffers. It should check that registration returns an encoded session. It should also check that an unknown method id reaches `Dus.Fatal` with the number in the message. If tests do not already compare the version reply bytes, I would add that comparison, because it is the one place the cast removal could change output.